The Publics class has two ways to build a one-row fallback result. Most code uses OneRow, but the vote lookup (the "no vote" and "already voted" cases) and the private-message lookup (the not-found case) still call a separate private helper, MemberRow, which takes a parallel list of column names. Keeping two helpers for the same job is needless duplication. These fallback results should be built the same way as elsewhere, so that only one single-row helper remains, while callers still receive the same flag values and empty fields.

Right now, when the vote lookup finds no vote row, it returns a row built by MemberRow with columns Flag, VoteNums and VoteType and values 1, "" and 0. If the user's row count in BBSVoteUser is greater than zero, it returns the same shape with 16. The message lookup does the same thing when no row matches or UserName is empty. It returns NotFound = 1 followed by five empty strings named Title, Content, SendFrom, SendTime and SendTo. MemberRow builds a DataTable, types each column from its value's GetType(), adds one row, and wraps it in a DataRow array. OneRow already serves other methods in the class, for example `Return OneRow(1, NewID)`, so the class carries two helpers for one purpose.

I plan to switch these three call sites to OneRow with the same values in the same order, and then delete MemberRow. That is simpler than keeping MemberRow and moving other callers onto it, because OneRow is the helper most of the code already uses and it needs no name list. The risk is column names. MemberRow gave the fallback rows explicit names. For the message case in particular, callers of the real query may read fields such as SendTo by name. I still need to check how OneRow names its columns and whether any caller reads these fallback rows by name rather than by position. The vote query's first column is a literal 0 with no alias, which suggests callers read it by index.

A test should pin down a few things. A topic with no vote should give flag 1. A user who already voted should give 16. A missing message or an empty user name should give 1 in the first field with empty strings after it. Each result should be a single row.